Three faults in the calibration screen need fixing. When a tag is picked again after the tables exist, only channel 1's output column is renamed. Channels 2–4 keep the old "RTD Output" or "TC Output" name even though every channel's output is named from sensor 1's type. Adding a set point with non-numeric text crashes with an exception instead of being ignored. After a measurement read gives up, its late reply can be taken as the next channel's reading. Output columns should stay consistent, bad input should add nothing, and each reading should belong to its own channel.

In BindGrid, when ch1Table already has columns, only ch1Table's column at index 4 is renamed to Test[0].InstCode plus " Output", and only Chennal1grid is rebound. The method's own comment says every channel is decided by Test[0]'s code and that Error_Calculation writes to that exact name. So after a re-pick that changes sensor 1 between RTD and TC, the tables for channels 2–4 keep a stale output column name. Writes by the new name then probably miss those tables. I will apply the same rename and rebind to ch2Table, ch3Table and ch4Table. Each one is guarded on its own column count, because a channel without a tag may never have been built. I am not giving each channel its own sensor type. The documented rule is that Test[0] decides for all of them, and I want to keep that rule.

In btn_Add_Click, Convert.ToDecimal runs on whatever the dialog returns, so text such as "abc" throws. Wrapping it in a try/catch would work, but folding decimal.TryParse into the existing empty/null condition is simpler. It also means nothing reaches Set_Values or any table when parsing fails. TryParse uses the current culture, as Convert.ToDecimal did, so separators behave the same. I will update the summary so it says non-numeric input adds nothing.

The serial read builds its request with ReadHoldingRegistersActMsg and writes it, then waits for at least 7 bytes. It gives up after the busy count or when Stop is pressed. If the device answers after that point, those bytes sit in the input buffer. The next channel's read then consumes them as its own reply. Calling MeasureSerial.DiscardInBuffer just before the Write clears any leftover bytes. A reply that arrives even later than the next request can still get mixed in. Fixing that would need a check of the reply's address or function code, which is a larger change that I am leaving for later.

Tests should cover these cases. First, re-pick a tag so sensor 1 changes type, and check that all populated channel tables show the new output column name while untagged channels are left alone. Second, enter non-numeric text and confirm no exception, no new row, and no new Set_Values entry. Third, leave stale bytes in a mock port before a read and check that the reading is not built from them.